The trace type that the data-flow propagation code builds and passes around is named `RenvoTro`. The name is opaque and says nothing about what the type holds. Anyone reading the Uri propagators, the HtmlSanitizer callback or the trace builder has to look up what it is. The type should carry a name that describes it as an Assess trace, and every place that uses it should use that name.

In this Uri propagator, the trace builder's `Create` returns a `RenvoTro`, and that result goes into a local variable also called `renvoTro` before being wrapped in a `TraceUpdatePlan`. `CreateTraceWithCustomTagsForUriSource` returns the same type. It builds one by placing a custom top event over `tracking.PreviousTraces`. Nothing about the behaviour is wrong. The problem is only that the type's meaning is unclear, so the fix is a pure rename to `AssessTrace`. That fits the `AssessEvent` and `AssessEventFactory` names already used next to it. In this file I also rename the local `renvoTro` to `assessTrace`. Control flow, the null checks that return null, and the custom tagging of ranges all stay exactly as they are.

A rename only compiles if it is done everywhere at once. The type's own declaration has to change, as does `IPropagationTraceBuilder.Create` and its implementation. The other Uri propagator variants need updating, including the one whose `IsUriFromHttpRequest` takes a trace, and so does the HtmlSanitizer7 callback. Other code may use the name too, so I still need to search the project for any leftover `RenvoTro` references, including tests. No new behaviour needs a test. A clean build and the existing propagation tests passing unchanged are enough to show nothing else moved.